The chat screen still subscribes to and switches on the old clan-chat event codes, `ClanMessagesGet` and the misspelled `ClanMesageSent`. The shared event code definitions are being renamed to descriptive PascalCase names, and other screens (friends, friend invites, matchmaking, combat) are moving to the new names at the same time. This screen has to subscribe to, unsubscribe from and react to the renamed codes for joining a chat room and receiving a new message. Otherwise it does not build against the updated definitions, and chat history and incoming messages stop reaching it.

Today the chat view registers `OnGameEvent` with `VServer` for `ClanMessagesGet` and `ClanMesageSent` during setup. In teardown it checks `AMonoSingleton<VServer>.Exist` and then removes both callbacks. In `OnGameEvent` it switches on the same two codes. The first case reads a message collection from parameter key 47 and then calls `OnConnectedToChatLeague`. The second reads a single message from key 47. The event enum is getting new names across the codebase, as the other screens show: `PLAYER_ADDED_ME_TO_FRIENDS` becomes `AddFriend`, and `INVITE_TO_PARTY_EVENT` becomes `InviteToParty`. So this file has to follow.

The message-list event maps to `ConnectedToChatRoom`, and the single-message event maps to `NewChatMessage`. The history arrives when the client joins, and that case already calls `OnConnectedToChatLeague`, so the mapping lines up with what the code does. All three places (add, remove, switch) must use the same codes. A mismatch between add and remove would leave a dangling callback on `VServer` after the view is gone. A mismatch in the switch would drop events silently. I leave the payload handling as it is, including the hard-coded key 47 and the comment saying both events use it. I probably should check that the server still sends these payloads under 47 under the new codes.

A test should raise `ConnectedToChatRoom` with a collection under key 47 and confirm the history loads and the connected handler runs. It should raise `NewChatMessage` and confirm one message is appended. It should also destroy the view and confirm no callback remains registered.